The simulator start test should stop after checking that the downloaded scene unpacks, the zip is removed, and no FileNotFoundException is logged. Its extra remote-reinstall check is beyond what the test is for. That check starts a second download and depends on internal state, so it should go.

Today the test confirms that Town/map.json appears, City.zip is gone and no FileNotFoundException is logged. It then goes on to send a SimulatorParam_Control with UIControl_Type.INSTALL through MainUIManager.instance.UiSetParam. It asserts that m_BtnStart and m_BtnDelete stay active, and waits until the private "installing" field, read by name through SceneBuilder.Get, turns false. That tail kicks off a whole second download inside a test meant to cover the first start and extraction. It also ties the test to an internal field name, so a rename or a change in install state handling breaks it for reasons unrelated to extraction.

I'm dropping that block rather than reworking it here. Whether the buttons should stay visible during a remote reinstall is a UI-behaviour question. If it still needs coverage, it probably belongs in its own test. The assertions that remain still pin down extraction, zip cleanup and the absence of FileNotFoundException. I'm also updating the UiControlTests call to SetParentRectEx so it passes Vector3.one as the scale, which matches the helper now taking that argument. That test's expected localScale of one stays the same.